The PDF export menu has entries for the official four-page sheet, the official two-page sheet, the sheet by Bridenor and the official Ascension sheet, but clicking any of them does nothing. Each entry should produce the character PDF from its own sheet template.

The form already has an existing routine, Générer_pdf, which fills a PDF template with the character and tells the user it was saved under Data/persos with the character's name. It takes the template file name as its parameter. Nothing is wired to FeuilleOfficielle4pToolStripMenuItem, FeuilleOfficielle2pToolStripMenuItem, FeuilleParBridenorToolStripMenuItem or FeuilleOfficielleAscensionToolStripMenuItem, so those menu entries are inert. I will add one Click handler per entry, each calling Générer_pdf with its own template name: DH_feuille_officielle_4p.pdf, DH_feuille_officielle_2p.pdf, DH_feuille_by_bridenor.pdf and DH_feuille_officielle_ascension.pdf.

I could use one shared handler that reads the template from each item's Tag. But the Tags would have to be set in the designer, and that is harder to read than four one-line handlers. The template files probably need to be in the location Générer_pdf reads from, and that still needs a look. Their field names must also match what the routine fills. A test should click each entry and check that a PDF is written from the correct template without an error.